Several form helpers produce markup that misbehaves when posted or typed into. In the module's read-only textbox, the visible input is readonly, not disabled, so the browser posts it along with the hidden copy, and the same name arrives twice. iTextbox.GetTextbox always writes a stale hidden copy, even when the box is editable. A number box at its length limit lets only backspace through, so delete, tab and the arrow keys are blocked. Each autocomplete box loads jQuery again without checking whether it is already on the page. I want each field to post exactly one value and keyboard navigation to keep working. The tests should cover all of this.

Today the read-only branch of the module's textbox builds a visible input with id, name, readonly and the value, and then a hidden input with the same id, name and value. A readonly input is still part of the submission, so the field posts twice under one name. The fix is to drop the name from the visible input and keep it on the hidden copy. I'll change the GetHTMLForTextBoxRpt assertion for "Qty" so it expects the visible Number input with id, class and readonly but no name, followed directly by the named hidden input with the onkeypress length guard.

iTextbox.GetTextbox has the opposite problem. It appends GetHiddenInput whatever IsReadOnly is, so an editable box also posts a copy frozen at page-build time. Edits in the visible box never reach that copy. I'll write the hidden input only when IsReadOnly is true. The existing read-only assertion stays as it is. I'll add a check that calling it with IsReadOnly false gives output with no "hidden" at all. Matching that plain word is broad, but this markup has no other reason to contain it.

The onKeyDown guard in the edit textbox is "event.keyCode!=8", which lets only backspace through once the value reaches MaxLength. I could add keyCodes for delete, tab and the arrows one by one, but checking event.key.length==1 is simpler. It blocks only keys that type a single character, and named keys such as Delete or ArrowLeft have longer names. The expected attribute becomes "event.key.length==1", still HTML-encoded with &amp;&amp;. MaxLength is still inserted as is, so it must stay a plain integer string.

Each autocomplete box writes an unconditional script tag for jQuery 1.12.4. A second copy can replace the jQuery already on the page and drop plugins attached to it. The module now probably loads it only when window.jQuery is missing, through document.write with an escaped closing tag. The autocomplete test should assert that exact fallback string, including the "<\/script>" escape, next to the existing onkeyup and data assertions. The related checkbox and autocomplete tests in the other test file change alongside this.